Bar click handlers across the UI panels, including the one in EQUpgradeItemSelectWindow that handles clicks on bag bars, take a parameter named just `obj`. That says nothing about what it holds and makes the handlers harder to read. The parameter should have a descriptive name in every such handler, with behaviour left unchanged.

ClickBagBar in EQUpgradeItemSelectWindow is a coroutine that receives the clicked GameObject as `obj`. It pulls an EQUpgradeItemBar off it with GetComponent, then branches on bar.IsEquip. The XML doc has a matching `<param name="obj">` tag. The name hides the fact that the argument is always the bar's own object. The other bar click handlers use the same vague name: ClickBar in CollectBookCatSelectMenu, AchievementOpcCategoryMenu and AchievementResult, and SelectExec in ElementGranrWindow. I want one consistent name, `barObject`, across all of them.

This is a rename only. I update the parameter, its single use in the GetComponent call, and the doc param tag so the documentation doesn't go stale. Call sites pass the argument by position, probably through delegates, so they are unaffected. Within the shown portion of ClickBagBar, the GetComponent call is the only reference to `obj`. Still, I should check the rest of the method body for later references before building. Nothing new needs tests. Compiling cleanly and clicking a bag bar, equipped or not, should behave as before.